The outline and basic-line enums are referred to by several different member names across the code. One place checks `BasicLineType.Line`, another `BasicLineType.Solid`. Outline kinds show up as `LinePenStyle`, `SolidLine`, `DashedLine`, `SOLID` or `NullType`, depending on the file. These references cannot all resolve against one definition, so the drawing helpers, renderers and property panels disagree about what they are switching on.

I want one consistent vocabulary, used everywhere:
- no outline, a single-colour outline, or a layered line-style outline
- one name for a plain basic line

Drawing behaviour should not change. Line-style flattening and per-layer drawing must keep working.

Today the line-style helper dispatches on each `BasicLine`'s `BasicLineType`. It sends `BasicLineType.Line` to `BasicLineDrawer` for lines, single layers, polygons, rectangles, arcs, ovals and paths, and `Track` elsewhere. `NeedFlattenGraphicsPath` only looks at the `LineStyle` layers when `OutlineType` equals `LinePenStyle`. Other code names the same concepts differently. The domain factories build basic lines with `BasicLineType.Solid`, the layer counter switches on `NullType`/`SolidLine`/`DashedLine`, and the outline panel tests `OutlineType.SOLID`. There is no single source of truth, so these cannot all compile against one enum.

I'm settling on a single definition of `OutlineType` with three members: `None`, `Color` and `LineStyle`. They match how an outline is actually drawn: not at all, in one colour, or with a layered line style. For the plain basic line I'm using `Basic`, alongside `Track`. In this helper that is a mechanical rename. Every `case BasicLineType.Line` becomes `Basic`, and the flatten check compares against `OutlineType.LineStyle`. The bodies of the cases stay as they are, so the drawing calls and their arguments are unchanged.

I prefer renaming to keeping aliases or adding duplicate members. Duplicate values with different names would keep the ambiguity in switch statements, and a switch can't even list two case labels with the same value. The settings store the outline type by name through `NameTypeConverter`. That means the member names are effectively a persistence format, which argues for getting them right once. It also raises the main edge case: settings saved under an old name. The new enum's documentation says a missing name reads as `Color`. I still need to check how the converter treats an unrecognised old string such as one of the former names. If old names fall back to `Color`, a previously line-styled outline would quietly lose its style. That needs a look and possibly a mapping.

Other places have to move in step. These include:
- the domain factories and the sample-line drawer, which use `Solid`
- the layer counter
- the outline property panel, which also changes `ShapeElementaryPropertyType` and event names

I should also search for any remaining `Line`, `Solid`, `LinePenStyle` or `SOLID` references, including serialized defaults and resources, rather than trusting the compiler alone for string-based lookups.

A test should pin down a few things:
- A `Basic` layer in a line style is drawn by `BasicLineDrawer` for each shape kind.
- `NeedFlattenGraphicsPath` returns false for a null settings object and for `None` or `Color` outlines.
- For `LineStyle` with a null style it is also false; with layers it evaluates them.
- A round-trip through the name converter preserves each of the three outline types.